The berry-bush placement near the end of the Wildwoods map script uses variable names that do not describe what the code places. The objects are called "banana boat", a constraint that limits the distant berry groups to one half of the map is called "near", and the "mid" suffix is unclear. Readers have to work out the purpose from the label strings. I want these locals and the section comment renamed so they match what they do: close per-player berries and far per-team berries. Generated maps must stay exactly the same.

The script places berries in three groups. The first ObjectDef, named bananaBoatBerryPerPlayer, puts groups of five BerryBush items in a ring between 56 and 62 meters from each player. It is placed with PlacePerPlayer(false, 2). The other two, bananaBoatMidTeam1 and bananaBoatMidTeam2, both use PlaceAtLoc from the map centre (0.5, 0.5) with cNumberNonSpectatorPlayers + 1 attempts. Each is held to one half of the map by an AreaConstraint on splitMapTop or splitMapBottom, and each keeps 60 meters from other berry bushes through berryAvoidBerryMid. The label strings passed to the constructors already say what these are: "close spawn berry bushes", "far spawn berry bushes team 1", "far berries avoid berries", and "far berries team 1".

The problem is only about names. "Banana boat" has no meaning here, and the section comment repeats it. The team-restriction constraints are called nearBerryTeam1 and nearBerryTeam2, but they serve the far berries, and their own label strings say "far". A reader who trusts the variable name gets the wrong idea. The "Mid" in berryAvoidBerryMid and bananaBoatMid… suggests a middle ring that doesn't exist. I will make the identifiers agree with the labels: closeBerryBushes for the per-player set, farBerryBushesT1 and farBerryBushesT2 for the team sets, farBerryAvoidBerry for the 60-meter spacing, and farBerryTeam1 and farBerryTeam2 for the area limits. The comment becomes "close berry bushes".

I could also change the label strings or merge the two team definitions into a loop over the two split areas. The code almost invites the loop, because the two blocks differ only in the label string and the area constraint. But that changes structure, and possibly placement order, in a procedural generator where order affects results. I want this change to have zero effect on behaviour, so I keep the two blocks, keep their order, and keep every argument. The label strings stay as they are, since they may show up in logs or debugging output, and they are already correct.

I leave the shared constraints alone: cliffVsEdgeBox, berryAvoidBerry, berryAvoidHunt, berryAvoidTrees, berryAvoidGold and berryAvoidStone. They keep their names and the order in which they are added. The 56–62 meter comment above the PlacePerPlayer call is still accurate and stays.

Every use of the old names has to change in the same edit, or the file won't compile. All of the uses I know of are in this berry section. Still, I need to search the rest of the file for bananaBoat, nearBerryTeam and berryAvoidBerryMid, in case something later refers to them. Because these are locals in a method, nothing outside the method can depend on them. I should also check that none of the new names clash with an existing local in the same method. farBerry… and closeBerryBushes are the ones to search for. A clash would be a compile error, not a silent problem.

For verification, the script must compile. A map generated with a fixed seed, before and after the rename, should give identical object placements: the same berry positions, the same counts per player and per team half, and no change to the other resources. If a seeded comparison of placement output is available, the berry layout should match exactly. Any difference would mean something other than a rename slipped in.